The network socket class has three problems in connect handling. A connect that throws a SocketException leaves the connect state stuck instead of reporting a failure. Update crashes when a connection completes before any callback receiver is set. ReConnect leaks the previous socket. Connect and reconnect should fail cleanly and never crash.

Today the catch around the connect attempt swallows a SocketException and does nothing, so m_eConnectState keeps whatever value it had. Update then never learns that the attempt ended. I set the state to ConnectComplete in that catch. Update then treats the ended attempt the same way it treats a refused connect, and the existing reporting path handles the failure, so I don't need a second error route. I should still check what Update's failure reporting does on that path.

In Update, the ConnectComplete branch calls m_NetCallBack.OnConnect() with no check. A socket that connects before anyone registers a receiver throws a null reference there. I guard that call with a null check. ReConnect calls InitSocket without closing the old m_Socket, so I close it first.

A test should open a loopback listener and connect a fresh socket that has no callback. It should accept the connection and pump Update for a while, then release the socket and expect no exception.